When the user's chosen export application isn't among the applications listed for an export action, setting it as the preferred application fails on a precondition in ChangeIndex. The chosen application should be left as is in that case, with the existing order unchanged and no failure.

Right now the method moves the caller's application straight to index 0 by calling exportPreferences.Applications.ChangeIndex(actionId, application, 0). The comment already admits that an id not listed under this action fails ChangeIndex's precondition. The application object the caller holds may also not be the same instance as the one stored under the action. So I look in availableApplications for an entry whose Id equals application.Id and pass that stored instance to ChangeIndex. If nothing matches, I return and leave the order alone.

I match on Id rather than on reference, because instances can differ while meaning the same application. A plain loop with an early break keeps it simple.

Tests should cover two cases: a matching Id moves the stored entry to index 0, and an unknown Id leaves the order unchanged without throwing. If it isn't clear from the code, I also need to check that availableApplications really is the list for this actionId.